The erase dialog has an average speed camera checkbox, but ticking it does nothing. It is never turned into an erase option. Also, ticking the other eight boxes triggers a full flash erase even when the average speed camera box is left unticked. Users need that box to erase average speed camera data. A full erase should happen only when every box, this one included, is checked.

In the background erase handler, the code builds sEraseOptions from the checkboxes. It adds ERASE_OPTIONS.ALL when eight specific editors are checked, from eraseOthersCheckEditor through eraseTrueLocksCheckEditor. Otherwise it adds one option per checked box. eraseAverageSpeedCamerasCheckEditor appears in neither path, and the comment says so outright for the ALL test. So checking it alone adds nothing. Worse, leaving it unchecked while the other eight are set still wipes the whole flash, which includes the user's average speed camera data.

The fix has two parts. The ALL condition must require the ninth box as well. The per-item branch must add AVG_SPEED_CAMERA when the box is checked. That enum member probably has to be added to CEnumerator.ERASE_OPTIONS, and the device-side handling of it needs a look too. The stale comment should be rewritten to say nine boxes. I am keeping the explicit chain of && rather than looping over the controls, to match the existing style.

Tests should cover three cases. All nine boxes checked gives only ALL. Eight checked with average speed unchecked gives eight individual options and no ALL. Only the average speed box checked gives just AVG_SPEED_CAMERA.